Several test classes each carry their own private copy of a small view that attaches to the session's facade, subscribes to one or more messages and records what arrives. The event shop tests, room level tests, session tests, chat key tests and space level join tests all repeat it, with slight differences: some keep only the payload, one only counts. Tests should share one recorder that takes the messages to listen for and keeps the whole messages, so new tests stop copying this boilerplate.

In the event shop tests, a private RecordingView subclasses View<Message>, calls AddMessageInterest(Message.EventShopBuy) in OnAfterAttach, and stores message.Data in a List<object>. The test clicks the first grid entry and asserts that exactly one payload arrived, an ItemAmountTupel with server ID 7 and amount 1. Room level, session and chat key tests each have a near-identical copy. The interest differs, as do the name passed to the base constructor and what is stored: payload, or a plain counter in the chat case. The space level join tests already have the most general form. It takes params Message[] interests and keeps the full IMessage<Message>.

I am moving that general form into one shared RecordingView in the Tests namespace. It keeps whole messages, because a payload-only or count-only recorder would lose information that some tests need. Tests that care only about the data can read .Data. Because the shared class stores IMessage<Message> and not a payload or a count, every caller that kept payloads or counted has to adapt. Here that means constructing it with Message.EventShopBuy and reading Assert.Single(view.Received).Data before the IsType check. The chat tests move from a counter to Assert.Empty and Assert.Single. The session tests map Received to payloads with ConvertAll. The room level predicate checks m.Data is RoomLevel.

The event shop file no longer needs System.Collections.Generic or the Bigpoint MVC usings. It already sits in Tests.Cards, so the Tests type resolves without a new using. The space level join file is in the global namespace and needs using Tests. The test's assertions stay the same: one click produces one EventShopBuy message carrying an ItemAmountTupel with server ID 7 and amount 1.